Once a positions view in GALNOTIA is deselected and later selected again, it stops updating for good. Quotes, open positions, account details and price settings no longer reach it, and its timer stays stopped. On reselection the view should pick up live updates again and show current positions, so that users can switch views freely.

In OnPropertyChanged, any change to IsSelected, whether selecting or deselecting, detaches OnNewQuote from DataProvider.NewQuote. It also detaches BrokerOnOpenPositionsUpdated, OnAccountUpdate and OnPriceSettingUpdateEvent from the broker and stops itc. Nothing attaches them again. The first selection change therefore silences the view permanently, and even becoming selected leaves it dead. I'll keep the unconditional detach and then reattach only when IsSelected is now true. Detaching first means a repeated true notification cannot stack duplicate handlers. After reattaching I restart itc and call SetPositions, so the view shows current state instead of waiting for the next broker event. Whatever changed while deselected would otherwise stay stale. Deselecting still leaves everything detached.

The comment above the handler and the Dispose summary describe the old behaviour, so both need rewording. Dispose only releases the timer, so handlers now stay attached unless IsSelected last changed to false. The sibling view keyed on IsVisible has the same flaw and is being fixed the same way. A test should toggle IsSelected false, true, true and assert that one quote triggers exactly one handler call and the timer runs. It should also assert that after false, no updates arrive.